Every server request in the adventure-map code wraps its callback in an explicit new Action<object>(...) before handing it to RemoteClient.Instance.doCall. This affects the info, map info, battle result, ranking and stamina purchase calls. The wrapper is noise. It makes these call sites harder to read than they need to be, and it is out of step with the style being adopted elsewhere in the hotfix code. I'd like these calls to pass the callback methods directly. Request names, parameters, flags and callback behaviour should stay exactly as they are.

Right now each request method builds a List<object> holding an AMFObject. Some also add fields such as id, map_select_troop_idx or win. It then calls RemoteClient.Instance.doCall with the service name, the params, a callback wrapped as new Action<object>(this.X), an empty string, two booleans, and either null or a button. The callbacks are InitCallBack, getAdInfoCallBack, getMapInfoCallBack, logSaveCallBack, getAdRankingCallBack and buyTiLiCallBack. Each takes a single object argument, which matches Action<object>. The explicit construction adds nothing, because C# method group conversion produces the same delegate.

The fix is to pass this.InitCallBack and the others as plain method groups. The same cleanup is happening alongside in other hotfix files. There, new AlertRequest.callBack(CloseScene) becomes CloseScene, and the EventHandlerAMFSuccess and EventHandlerServiceError wrappers on AMFRequest are dropped. So I'm following that convention rather than inventing another one. I could also turn these into lambdas like data => InitCallBack(data). That adds an extra closure and reads worse, so plain method groups are the better choice.

The edge case that matters is overload resolution. If doCall has overloads whose third parameter is a different delegate type that also accepts a method taking object, the bare method group could become ambiguous or bind to a different overload. I still need to check doCall's signature and confirm that it compiles to the same Action<object> parameter. Because this code is hotfix code, it also needs a look at whether the script runtime it runs under handles method-group conversion the same way it handles explicit delegate construction. The sibling files making the same kind of change suggest it does, but I should confirm that rather than assume it. Nothing else changes: service names, the bool flags (true/false, or false/false for the battle call), and the btn argument on getMapInfo all stay as they are.

Testing is behavioural. Each request should still reach its matching callback with the server data. That means adventure_map.getInfo through both entry points, getMapInfo with the button passed along, battle with win sent as an int, getRanking and buyTL. A simple check is to trigger each call and assert that the corresponding callback runs once with a non-null payload.